When the named pipe to the child process breaks after a successful connect, no disconnect status event reaches subscribers. The status stays at Connected, so callers never learn that the link is gone and keep treating the child as reachable. A broken pipe after connect should be reported once as a disconnect. A deliberate stop should still not produce a second event.

The finally block of the runtime thread in the InterKomm runtime resets isInterKommRunntimeRunning. It raises a TypeStatusDisConnected event only if pipeStatusIntern is still TypeNull. That covers a pipe that fails before any start. But once a start has set the status to Connected, the check skips the event, and a later pipe break is never reported. The existing comment states this as intended, but it is the cause of the silent loss of connection. The only case that truly needs suppressing is InterKommStop, which has already set DisConnected and raised its own event.

So I'll invert the condition: raise the event whenever the status is not already TypeStatusDisConnected. This covers both TypeNull and Connected and still avoids a duplicate after a stop. I'm leaving the process-exit handler's TypeNull check as it is, because after a connect the runtime thread now reports the break. I only reword its comment so it no longer claims the two rules are the same. I should probably check whether the exit handler and the thread can race to both fire. A test should pin down three things: exactly one disconnect after a connect followed by a pipe break, exactly one after a stop, and exactly one when the child exits before connecting.